The operation-ID enum that the marking data manager checks has been renamed to shorter, consistent names. This view model still asks for the point-irradiation and laser-power-measurement permissions by the old names, so it no longer builds. It needs to use the new names, and the gating logic itself should not change.

In this view model, CanShowPointIrradiationControlDialog and CanShowLaserPowerChecker each ask CommonFeatures.MarkingDataManager.CanOperate about one ExecutableOperationId. The first passes PointIrradation, which is also an unclear spelling. The second passes LaserPowerMeasurement. The enum now has PointIrradiate and PowerMeasure. Other call sites that used PointIrradiation and ConfigurePointIrradiation also map to PointIrradiate, and the power calibrator view model uses PowerMeasure for measuring. So I point each method at those names. I won't add aliases or keep the old members. That would leave two names for one permission, and the wider rename is clearly meant to collapse those synonyms.

Nothing else in these methods changes; each still returns exactly what CanOperate reports for its operation. Because several old IDs now share one member, a test should pin down that both dialogs follow the same permission flags as the other point-irradiation and power-measurement checks. Any remaining references to the old names elsewhere in the project still need a look.